Placing objects, plants and animals in the dino ecosystem needs to keep working when other code in the project defines its own type called `Path`. Each install case takes the bare file name, without extension, from the asset name. That call has to keep meaning the standard file-path helper, so the file still builds and placement behaves as it does today.

Three install cases in this file call `Path.GetFileNameWithoutExtension(dataInfo.AssetName)` with an unqualified name. These are the object branch, where a comment notes that success progress uses the bare name and failure sends the full AssetName, plus the Plant and Animal branches. That only works while `Path` resolves to `System.IO.Path` through a using directive. Related work probably adds a type named `Path`, perhaps for movement or scheduling, in an enclosing namespace such as `Zensator`. Names in enclosing namespaces win over imported ones, so these calls would then bind to the wrong type and fail to compile.

I could add an alias like `using IOPath = System.IO.Path` or rename the other type. Writing `System.IO.Path` in full at each of the three call sites is the smallest change and the clearest, and it doesn't depend on what other namespaces bring in. Behaviour should not change. A test should place an object, a plant and an animal whose asset names carry a directory and an extension, and check that the bare name is used. It should also check that the failure path still reports the full AssetName. Other files that use `Path` unqualified probably need the same look.